On the System Parameters screen, the cool pad "temperature hysteresis" row shows the humidity hysteresis value instead of its own. Sending the parameters then writes that humidity value into the controller's temperature hysteresis, so a correct setting gets quietly overwritten. The row should show the cool pad's real temperature hysteresis.

In the SystemParameters fill code for the cool pad set point (table 106), the layout 1 branch labels the row with the Sys_CoolPad_Struct.Cool_Temp_Hyst key. It then fills column 1 with DiffToView(m_objSys_CoolPad.CoolHumHyst), which reads the humidity field rather than the temperature one. Because column 2 keeps the Cool_Temp_Hyst key, the send path probably treats that shown value as the temperature hysteresis and writes the humidity value into it. The fix is to read CoolTempHyst in that row. It should still go through DiffToView, since the unit conversion is correct and only the field is wrong.

For the test I'll give table 106 different floats at the two offsets, 0.5 at byte 4 and 3.0 at byte 8, so a mixup can't pass by accident. I'll look up rows by the column 2 key, not the translated label, and assert both values together as {"0.5", "3"}. That pins both rows, so the humidity row can't quietly change either.